In the art activity, the level selector stays open while the child draws, and only goes away once Done is pressed and the ticket machine appears. It should close as soon as a finger touches the page outside it, so it stops covering the drawing.

Today the test expects the selector to still be shown right after the stroke. It then waits, after Done and TicketMachineShown("3"), for the ticket machine to send the selector away. So the only thing that dismisses the selector is the ticket machine at the end of the activity. The wanted behaviour is that a touch landing outside the selector dismisses it. The stroke in this test already is such a touch. I mean to put the dismissal in the input or selector code, which is probably in another file and still needs a look. Hanging it on the ticket machine would only fire at the very end.

In the test, the assertion right after drawing flips to Assert.False(selector.isShown), and the comment now says the selector went away at the finger outside it. The App.Run wait after the ticket machine is no longer needed. The pixel checks on the active layer stay the same, and so do the server request and end-dialog checks. They confirm the stroke still lands. An edge case to watch is a touch inside the selector, which must not close it. It must also not eat the first stroke.